The actor class that drops grenades at ranks 2 and 3 no longer lines up with the engine's current vocabulary. Its editor properties, state-machine step handling and collision mask handling still use the older names for property scope, FSM steps and the below-screen collision flag, and the same holds across the other actor classes. The grenade delay and count settings should be edited per class. The roaming and grenade-drop states should react to the current step names. The below-screen collision bit should be set and cleared with the flag that now stands for it. Behaviour should otherwise stay the same.

Today the four serialized rank settings are tagged with PropertyScope.Deploy: GrenadeDropDelayRank2, GrenadeDropDelayRank3, GrenadeCountRank2 and GrenadeCountRank3. The roaming state switches on StateStep.Enter, Update and Exit. The grenade-drop state picks _grenadeDropAttackRank2 or _grenadeDropAttackRank3 by Rank on Enter. If the actor is fully on screen, it also ORs CollisionFlag.Foe_BelowScreen into BodyComponent.CollisionMask. On Exit it clears that bit unless the game mode is Survival. The attribute, FSM and collision naming has probably moved to PropertyScope.Class, StateStep.Constructor/Tick/Destructor and CollisionFlag.CAMERA, so this class has to follow.

I am treating this as a straight rename, not a redesign. Enter maps to Constructor, Update to Tick and Exit to Destructor. The tick branch keeps its guard exactly: it still needs !_fsm.HasChanged, HasAuthority, Rank > 1 and _grenadeDropTimer > 0 before it counts down by deltaTime. I could have rewritten the states around the new lifecycle names, for example moving setup into a separate handler, but that would mix a behavioural change into a rename. It would also drift from the sibling actors, the Servibot and the Turbo Rodney variant, which get the same one-to-one mapping. The below-screen comments stay as they are, because the CAMERA bit is used for the same purpose.

One edge case is worth keeping in mind, though I am not changing it here. The destructor clears the bit outside Survival even when the constructor never set it, because the actor was not fully on screen. In Survival the bit stays set after the drop. Both paths keep their current logic, and the conditions that guard them stay untouched. The property scope change also matters for saved data. Values that used to be stored per deployment will probably now come from the class definition. Existing level data that overrode these four properties still needs a look, so that tuned values are not silently lost.

Every other actor that still uses the old names has to move together, or the build will not compile against the renamed enums. That includes the Servibot teleport and roaming checks and the motorcycle rider spawn states. For tests, I want to check three things. The grenade-drop state sets the CAMERA bit on entry when fully on screen, and clears it on leaving outside Survival. Rank 2 gets the rank 2 attack and every other rank gets the rank 3 attack. The roaming timer only counts down on Tick, and only for an authoritative actor above rank 1.